The print client loses its MQTT subscriptions every time it reconnects. The broker forgets what the client was subscribed to, so files pushed on the org's upload topic while the client was offline or reconnecting are never delivered. Subscriptions should survive reconnects.

MqttConnect initialises the client from the MqttBroker and MqttPort settings and then calls client.Connect with clean session set to true. With a clean session the broker throws away the client's subscriptions and any queued QoS 1 messages each time it connects. I expect OssHelp to skip subscribing to topics the server already lists as subscribed, which would leave the client with no live subscription after a reconnect. The fix is to pass false for clean session, so the broker keeps session state under the client ID. That only works if the ID is stable, and "PC_" plus the org ID probably is. Resubscribing on every connect would also work, but it still drops messages published while the client is away.

A test should connect the client and subscribe to the upload topic for an org through OnWJSCMessageProccess. A separate publisher then sends a record at QoS 1, and the test checks that SMSCHandler receives it and the file downloads. I'll also update the doc comment on MqttConnect to describe the persistent session.